In FreezeTimerPlatformInteraction, the private field that stores how long a platform stays frozen is named `mass`. That reads like the rigidbody's physical mass, which it is not, and it makes the freeze logic confusing. The field should be named for what it holds, with no change to how freezing behaves.

Today the script computes a value in Start as (10 / rigidbody.mass) * 25 and stores it in a private float called `mass`. Update then uses it twice. It divides `timer` by it and clamps the result to 0–1 to drive the `_Frozen` shader value. It also compares `timer >= mass` to decide when to play the unfreeze sound and release the platform. So the field is really a duration that shrinks as the rigidbody gets heavier, yet its name collides with `rigidbody.mass` on the same line. A reader can easily think the physics mass is being overwritten.

I'll rename it to `freezeDuration` and update all three uses together: the assignment in Start, the clamp, and the comparison. The math, the clamp bounds and the `>=` check stay exactly as they are. The field is private, so nothing outside the class should depend on the name. It is also not serialized, so no scene data should be lost. FreezeTimer has the same `mass` field and should get the same rename, so the two scripts stay consistent. A test only needs to confirm that freeze timing and the shader fade are unchanged.